The player driver cannot exercise Uno. Cards in hand are played by dragging them upward, and the driver can only click or type, so there is no way to play a card. All hand cards are clones that share one name under the same parent, so a path cannot pick a particular card either. I want scripts and tests to be able to drag a chosen card by a screen offset. That lets a test play a card and check the move is accepted or refused.

Today `Find` hands the whole path to `EngineHost.Resolve`, and that returns whichever object matches the name. Under `/Canvas/CardsBtm` every card is `prefab_cardBtm(Clone)`, so the Nth card cannot be reached. Renaming the clones in the game would work, but it changes game code for the sake of tests. I'd rather add an index suffix, `NAME[N]`, that counts from 0 among siblings with that name. Only paths that contain `[` take the new route, so existing paths still resolve exactly as before. I take the last `[` and the `/` just before it, and resolve the parent through `Find` itself, which also lets earlier segments carry an index. Then I filter the parent's children by name and skip N. Anything after `]` is resolved from the found object's own path. If the index is out of range I return null, so the caller throws its usual "no object at" error. A malformed index still throws from `int.Parse`.

I also need a `Drag` command that mirrors `Click`. It runs `EngineHost.Drag` inside `Build` with a `Vector2` offset, and `EngineHost.Drag` probably still needs checking to confirm it sends begin, drag and end. The script reader gets a `drag PATH DX DY` verb that parses numbers with the invariant culture. Tests should drag an off-colour card and see the hand size unchanged. They should also drag a matching card, then check the hand shrinks by one and that card becomes the face-up card.